A refund through the MyPos command line should take its amount written the same way a payment's is, with a dot as the decimal separator ("5.00"). Today the refund path probably expects a comma, so scripts that pass payment-style amounts to refund get the wrong result.

The test runs a 12.50 payment on a "MIURA M010", reads the recipientTx id, and then refunds part of it by calling Run with "refund", an amount, "X", a date and that id. The partial refund passes "5,00", which matches how the refund code reads amounts now, but not how the payment takes them. The refund parsing probably uses a different decimal convention than the payment parsing. I want refund to read the amount the same way payment does, rather than keep two formats that users must remember. I'll find the refund handler and point it at the same parsing the payment uses.

The follow-up refund of "10,00" must still be refused with "RECUSADO", because only 7.50 is left. I still need to check how a comma amount parses after the change. It probably still comes out above 7.50, but that needs confirming so the refusal is for the right reason. The test should pin that "5.00" refunds with StatusCode 1, the over-refund is refused, and the reconciliation totals that follow still match.